The value parser for the 0–100 breakdown level is hard to follow. It tries one parse, then falls back to swapping commas for dots and tries again. Its comments contradict each other about what input is accepted. The code should say plainly that a typed comma counts as the decimal mark. What users can type, and the warnings they see, must not change.

Today ParseValue first calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Only if that fails does it replace ',' with '.' and try again, with the warning nested inside. NumberStyles.Float does not allow thousands separators, so any input with a comma always fails the first pass. That means the first attempt never accepts a comma, and in practice the code already treats every comma as a decimal mark. The two passes and the comment about "non US format" only hide this. I will do the comma replacement up front and run a single invariant parse, with one warning branch. The CANNOT_PARSE_DOUBLE text still receives the replaced string, just as it did when the fallback failed.

The range check stays as it is: below 0 or above 100 gets the BREAKDOWN_LEVEL_RANGE warning, and 0 and 100 pass. A test should pin down that "5,5" and "5.5" both give 5.5. "1,000" reads as 1, not 1000. "0" and "100" are accepted, "100,1" fails the range check, and "abc" triggers the parse warning and returns false.